The order data service no longer builds against the shared TeltaTec model and resources. The enums it relies on have been renamed: order status, order type, add-mod status, weight unit and shoe-size unit. The report strings for the weight labels now carry a different prefix. The enum-description helper also lives somewhere else now. The service needs to compile and behave exactly as before against the current shared code: the same order types, the same status filtering, the same weight and shoe-size display, and the same order-info text. The rest of the application depends on it.

Today the service filters pending and queued orders by comparing ORDERSTATUS against the status enum. It decides ORDERTYPE from the product kinds and whether a scan exists, and it shows "Supply" for lab-instruction orders. It shows the waiting-for-connection text for queued orders. In the patient info it picks the weight label and value from the weight unit, dividing by 2.204622507095337 in the kilogram case, and it picks the shoe-size column from the shoe-size unit. None of that logic is wrong. The problem is that the names it refers to no longer match the shared code. Other files in the same effort already use ShoeSizeUnit.Euro and Aus and WeightUnit.Lbs, so this file has to follow.

The mapping is mechanical. OrderStatus becomes OrderStatuss, OrderType becomes OrderTypes, AddModsStatus becomes AddModStatuss, WeightUnit.KG and LBS become Kg and Lbs, and ShoeSizeUnit.EUR and AUS become Euro and Aus. The kg and lbs labels move from the TCS_ReportViewerControl_ keys to OBDAVIO_ReportViewerControl_ keys. The unclear spellings with a doubled "s" are what the shared enums are called, so I use them as they are and don't introduce local aliases. An alias would hide the mismatch rather than fix it. I keep every cast and comparison exactly as it is: (int) for status and type, and (short) for the add-mod status. The stored values must not change.

The file already uses Resources.Strings unqualified. With the namespaces now in play, that name is probably ambiguous or points at the wrong Resources. A using alias that binds Resources to TeltaTec.Resources fixes every use at once and leaves the call sites alone. For the order-info text, the description lookup moves from Facade.Helper.GetDescription to Converters.EnumDisplayLangConverter.GetDescription<OrderInfos>. I still need to confirm that the converter returns the same description text, so the newline-joined result doesn't change.

I am making the class partial and taking the static ConvertImageToByte out of this file. That only holds up if the method exists in exactly one other place that callers can reach, probably another part of OrderDataService. I need to check that it exists there, and that callers such as OrderDataService.ConvertImageToByte still resolve. Otherwise they have to be pointed at the new home. A duplicate definition across the partial parts would not compile, so it has to go from here either way. GetThumbnail stays in this file.

For edge cases, the switch statements over weight and shoe-size units have to cover the same members as before under their new names. A unit that silently fell through would leave WeightDesc empty or ShoeSize unset. The order-type upgrade rules must stay intact: Orthotic can become FootwearProduct when a scan exists, and any non-scan item can turn a Supply order into a lab instruction. The east-west-edge branch for add-mods must still match on the renamed member. Beyond this file, the other views and reports are switching to the same names. I should search the project for leftover references to the old enum members and old TCS_ weight-label keys, and for Facade.Helper.GetDescription.

Tests should pin down the observable behaviour. Kg mode gives the kg label and the weight divided by the conversion factor. Lbs mode gives the lbs label and the raw weight. Each shoe-size unit selects the matching size column. A queued order shows the waiting-connection text. A lab-instruction order shows "Supply". Pending and queued orders are returned oldest first within each order type, and deleted ones are excluded. Order type is derived correctly for orthotic, footwear and torsalia items with and without a scan, including the Orthotic-to-FootwearProduct upgrade. The OrderInfos descriptions come out joined by newlines as before.